When a symbol or a design tool is dragged from the page onto the design surface and dropped, nothing is placed. These drags reach the host as visual drags, and they never get to the design mode. Dropped symbols and tools should be created at the drop point, and the designer should then have unsaved changes.

Today the OnVisualDragEnter, OnVisualDragOver, OnVisualDragDrop and OnVisualDragLeave methods only pass the event to _targetHandler's matching visual method, and only when one is set. The ordinary OnDragEnter/OnDragOver/OnDragDrop/OnDragLeave path is what the handlers in the chain, the design mode among them, probably react to. So a drag the host draws itself travels a separate, mostly empty route and is lost. I could add visual overrides to the design mode, but then every handler would need two copies of its drag logic. Instead I route each visual method to its ordinary counterpart. That keeps them virtual, so a subclass can still override them, and every handler sees one event stream.

The ordinary methods already forward to _targetHandler, so nothing is handled twice here. Still, I should check whether any target currently implements the visual methods with behaviour of its own, since that behaviour would no longer run. A test should send enter, over, drop and leave for a Symbol item and for a DesignTool item at chosen page points. It should then assert the child types, that each child's centre is its drop point, and that there are unsaved changes.